The sheet view's internal event for table property changes is called `TableChanged2`. The name says nothing about when it fires and reads like a leftover duplicate. Anyone subscribing has to go read the raise method to learn that it fires on every table property change. Rename the event so its name matches what it reports, and update every subscriber. Behaviour must stay exactly the same: the spread view still invalidates table-style cells when a table property changes.

Right now the sheet view declares an internal `RecordHandler` event named `TableChanged2`. `RaiseTablePropertyChanged` raises it with a `TableViewEventArgs` carrying the table and the property name. A comment there says it is raised for every property change, before the style check in `OnTablePropertyChanged`. In the spread view, `InvalidateTableStyleCells` is hooked to this event in three places. The attach path first unsubscribes every model handler and then subscribes them again, so attaching the same sheet twice stays idempotent. The teardown path unsubscribes once more. The name `TableChanged2` hides all of this, and the raise method is already called `RaiseTablePropertyChanged`. Naming the event `TablePropertyChanged` makes the event and its raiser agree.

The change is a pure rename. The event's signature, its internal visibility and the raise logic stay the same. I considered keeping the old name as an alias, but the event is internal, so only in-project code can subscribe. That makes it better to update every `+=` and `-=` site in the same change. If I miss one, the build fails, which is what I want. The risk to watch for is a half-done rename: an attach with no matching detach would double-subscribe the handler or leak it. So I'll search the project for any other `TableChanged2` references before finishing. A test should confirm that changing a table property still causes `InvalidateTableStyleCells` to run exactly once after the sheet is attached repeatedly, and not at all after detach.